Pressing OK on the options page with no SoX effect ticked should leave a usable, empty effect chain. Writing with the DSP chain and background music should then work afterwards. Today that case does not reliably give a plain empty string, and the writing that follows can break.

The function builds the SoX effect line by filling placeholders such as %equalizer%, %reverb% and %outputgain% with their values, or with "" when that effect is off. It then splits the result on spaces, CR and LF with RemoveEmptyEntries and glues the parts back with the Visual Basic Join. When nothing is ticked, the split yields an empty array. I suspect the runtime's Join then returns Nothing rather than "", or otherwise differs from what the writer expects. The path that runs OK before writing with the mixer then breaks.

The framework's String.Join(" ", parts) always returns "" for an empty array. For a non-empty array it gives the same single-space result, so the fix is this one call. I would not add a special case for empty input. Callers of the saved effect line may still need a look for Nothing handling.

A test should open frmOptions, press btnOK with no effect ticked, and then write chapters with the mixer enabled. It should check that the chapters come out and that their cue sheets name the music track.